The enemy classes name the animation frame direction inconsistently. Toadstool and Imp2 say Right, the boss says Horizontal, Firey says Forwards, and ProfessorGold and EvilChest say Forward. These do not match the one spelling the frame-direction enum now expects, so the enemy code probably no longer builds. Every enemy, Toadstool included, should use that single name for left-to-right frame stepping. Each sprite should still play its frames in the same order as before.

Toadstool's constructor builds four looping XNAnimation instances for the Front, Left, Back and Right views. All four use the "Enemies/Textures/toadstool" sheet, a 69 by 72 frame size and a 1.0f frame time. Each passes XNAnimationFrameDirection.Right. The Right view's animation is then flipped horizontally and the view starts at Front. The only problem here is the enum member name. The frame-direction enum probably now spells its left-to-right member as RIGHT, so the mixed-case Right no longer resolves. The same break shows up in the other enemies, which used Right, Horizontal, Forwards or Forward. Those were probably all meant as the same "advance frames to the right" behaviour.

I am switching each call site to XNAnimationFrameDirection.RIGHT. The other option is to keep aliases such as Forward or Horizontal alive in the enum. That would preserve the confusion that let four spellings creep in, so one canonical name across every enemy is better. In Toadstool I leave the texture path, frame size, timing, the view letters "f", "l", "b" and "r", the loop flag, the flip on the Right view and the initial SetView(Front) exactly as they are. Before I finish, I still need to search the project for any remaining old spellings, including the player and item sprites.

The first test is that the project compiles with no stale direction names left. Beyond that, a test should construct a Toadstool and confirm four animations exist, each stepping to the right and looping. It should also confirm that only the Right view carries SpriteEffects.FlipHorizontally.